The setup code in Customizer builds the suspension and steering window rectangles with explicit float casts on some arguments but not others. The casts add noise and make the calls look inconsistent. The rectangles should be written plainly, with the window positions and sizes left exactly as they are.

Right now, frontSuspensionRect, backSuspensionRect and steeringWindowRect are built with (float) casts on suspensionWindowWidth, suspensionWindowHeight, steeringWindowWidth and steeringWindowHeight. In the same calls, 600-suspensionWindowHeight and 800-steeringWindowWidth are passed to Rect with no cast. Those uncast arguments already compile, so these fields must convert to float implicitly, and the casts do nothing. I drop them so every argument is written the same way. I am not changing the field types or adding a helper, because that would reach beyond a readability cleanup.

The result must be identical: the same x, y, width and height for all three windows, computed against the fixed 800 by 600 layout. The button rectangles above them stay as they are. The same kind of tidy-up goes on in the other scripts, where redundant Texture casts and a needless temporary are removed. The front suspension window sits at the top left, the back one at the bottom left and the steering window at the top right, and none of them moves.